Collecting lock screen slideshow and screensaver folder paths fails when the registry stores a known-folder GUID in different letter case than our lookup table. It also crashes when a user's profile key or ProfileImagePath value is missing from the offline software hive. We want case-insensitive GUID matching, and users without a profile path should be skipped instead of aborting the whole scan.

GetSlideShowFolderPath builds FolderIDGUID, a dictionary that maps known-folder GUIDs to placeholders such as %FOLDERID_Downloads%. It uses the default comparer, which is case-sensitive. The entries mix letter cases, for example "435f" in the SkyDrive GUID. Windows treats GUIDs as case-insensitive, so a path stored with a different case probably misses the lookup. I'm constructing the dictionary with StringComparer.OrdinalIgnoreCase rather than normalizing case at every lookup site. That fixes every key at once and leaves the table as written.

In the per-user loop, after the offline software hive is loaded, OpenSubKey can return null for a user ID that has no profile entry. GetValue("ProfileImagePath") can also return null. Either case currently throws a NullReferenceException. I'm using null-conditional access for the value and the Close call, and continuing to the next user when UserProfilePath is null. Anything after the continue is skipped for that user, so I should probably check that whatever runs later in the iteration still cleans up correctly. Tests should cover a GUID given in a different case from its table entry, and a user with a missing profile key or missing value. In both cases the method should still return paths for the other users.